On the Acadia device panel, the register map does not scale together with the panel. At larger font or DPI settings, part of the map, such as its Read All Reg button, can end up outside the panel where users cannot reach it. The panel should scale with the map so every map control stays within the panel's bounds.

AcadiaDeviceUC puts the register map, the design tools and the utilities into their tabs in its constructor, but it sets no auto-scale dimensions or mode of its own. The register map probably scales by font, so when the two disagree the map grows while its host does not. Its bottom controls, such as btnReadAllRegister, then sit beyond the panel's client area. I will set AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font on the panel, after the child controls are added, so the panel scales on the same basis as the map. Changing the map's layout instead would only hide the mismatch. I still need to check that the design tools and utilities controls scale the same way.

The existing test RegisterMapTabClickClearsExpandAll already builds the panel for IR35207 and selects the Register Map tab. I will extend it and update its comment. The test takes the Read All Reg button's bounds in screen coordinates, converts them to panel client coordinates, and asserts that the panel's ClientRectangle contains that rectangle.